When a project is restored from a CTZ archive under a new name that is shorter than the archived project's name, the name saved in the project's project.cit keeps leftover characters from the old name. The restored project should report exactly the name it was given.

Today the name is saved by encoding this.Name to UTF-8, seeking nameStream to offset 0 and writing the bytes. The format has no length prefix and no terminator, so readers treat the stream length as the end of the text. Writing a shorter value does not shrink the stream, so the old trailing bytes stay and get read back as part of the name. The existing test restores as "example_copy", which is probably at least as long as the archived name, so it never hit this. Adding a terminator or padding would break the format readers expect. Calling SetSize(data.Length) right after the write matches how the stream is already read. Longer and equal-length names come out the same as before.

compStateStream is written the same way, seek then write, and probably needs the same look. For the test, I'll restore under "copy", a name that is probably shorter than the archived one. It should check that ProjectCitManager reads the name back as exactly "copy", that the folder lands under that name, and that MasterRows("copy") returns a single row with the expected TITLE.